Tutorial steps that show text anchored to a screen side, with no offset, still have to pass zero for both offsets each time. Callers should be able to give just the title, description and side. The tutorial manager should also stop importing namespaces it does not use.

TutorialManager has a two-argument ShowText that centres the text with zero offsets. It also has a five-argument ShowText taking side, offsetX and offsetY, which forwards to a longer overload with an empty string and null. Any call site that wants a side but no offset must still write 0, 0. Giving offsetX and offsetY default values of 0 lets those calls pass only the side. I prefer this to adding another three-argument overload, which would be one more forwarding method. The default of 0 matches what the centred overload already passes.

On overload resolution, ShowText(title, description) should still bind to the two-parameter method, because C# prefers the candidate that needs no omitted optional arguments. I still need to check whether the seven-parameter overload has defaults of its own. If it does, a three-argument call could become ambiguous. I am also dropping the TalbedexCommunication, ModalManagers and MenuManagers usings. A build will confirm that nothing in the file still depends on them. A test should check that a three-argument call places the text exactly as an explicit 0, 0 call does, and that the two-argument call still centres it.